The CoroBot control panel service does not build. Its main interleave, which wires the form's events and the game controller's notifications to their handlers, points at handler names that do not match the handler methods the service defines. One of them reuses the name of the message type it handles. Until these references agree, the service cannot be built or started. Video device changes and joystick axis, button, POV-hat and slider updates also never reach any code. The references should point at the real handlers so the panel builds and responds to both.

The interleave in the service's start-up has an exclusive group for form events on _eventsPort and a concurrent group for timers and joystick notifications on _gameControllerNotify. The video device entry passes OnVideoDeviceChanged as its handler, which is also the message type given as the generic argument. That probably resolves to the type, or is ambiguous, and not to a method, so the call does not compile. The four joystick entries pass JoystickUpdateAxesHandler, JoystickUpdateButtonsHandler, JoystickUpdatePovHatsHandler and JoystickUpdateSlidersHandler. The handler methods are most likely named without the Joystick prefix, like most of the other *Handler names in this interleave, so those names do not resolve either.

I can either rename the methods to fit the interleave or point the interleave at the names the methods have. I take the second route. The form-event entries already follow the plain TypeNameHandler pattern (OnGripperMoveHandler, OnDriveMoveHandler, OnDemoModeToggledHandler), and keeping the method names avoids touching signatures or any other callers. I still need to check that OnVideoDeviceChangedHandler and the four Update*Handler methods exist with the iterator signature ReceiveWithIterator expects. Receive modes stay as they are: persistent, same ports, same groups.

Other parts of this service need the same kind of fix so the project compiles. The connection-state checks should use the UI_CONNECTING and UI_CONNECTED names, and the notification receivers should use typed Arbiter.Receive calls. The build is the first check. Beyond that, a test should post an OnVideoDeviceChanged to the events port and see it handled. It should also confirm that an UpdateAxes or UpdateButtons notification from a subscribed game controller reaches the joystick handlers.